When the main window opens, the font size selector should come up already set to 16, the same way the drill hole diameter box already starts on a preset choice. Users should not have to pick a size before placing text. The startup test should check this default.

The startup test opens the main form and checks its initial state. It looks for "Blinker" in lstPCBFiles and "Resistor" in cboComponentType. It expects cboDrillHoleDiameterInMM to have SelectedIndex 2 and the first picButtonTray box to be visible. Then it exits through the menu. Nothing checks cboFontSize, so a form that opens with no font size, or the wrong one, would still pass. I still need to look at the form's load code to see where the combo is filled and whether anything selects an entry. If nothing does, I'll set the default to 16 there.

I'll assert on SelectedItem equal to "16" rather than on an index. That keeps the test tied to the value the user sees, and it survives changes to the list of sizes. One catch: Assert.Equal compares the selected object to a string. This only holds if the combo's items are strings, not numbers, so I need to confirm that. The new assertion goes next to the drill hole check so the startup defaults are tested together.